The main window's update check no longer builds, because it compares against an availability value named `Current` that the manual update enum does not have. The "up to date" versus "update available" status message should again reflect the check result correctly.

In MainWindowViewModel, after a check completes, the code records the decision through ObserveUpdate and sets the progress to 100. It copies the release notes, then picks the status text. It compares checkedUpdate.Decision.Availability with ManualUpdateAvailability.Current. The enum in the Sync namespace defines only UpToDate and UpdateAvailable. That reference fails to compile, and the intended meaning is clearly "no newer build". The fix is to compare against UpToDate. I keep the ternary as it is, so every other value shows the UpdateAvailable text with the manifest version and build.

I could also flip the test and check for UpdateAvailable, but the enum has only two members, so the result is the same. Keeping the current shape is the smaller edit. Other uses of `Current` across the view model or the project probably need the same rename, and I should search for them. A test should check that an up-to-date decision produces the UpdateCurrent text with the current version and build, and that a newer manifest produces UpdateAvailable.